Opening the code redeem window always shows the update confirmation popup, even when the installed game is already current. Players who are up to date get asked to update for nothing before they can enter a code. The popup should appear only when the game is actually out of date.

When the redeem window reacts to internet becoming available, CodeRedeemWindowGUI unsubscribes from WebConnection.OnInternetAvailable. It then always instantiates ConfirmationPopupPrefab, so a PopupGUI appears every time. The tests in OnlineWindowTests go along with this: after pressing CodeRedeemButton they find the PopupGUI and press its CancelButton, and one of them checks that MessageText reads "44". The fix I want is to gate that instantiation on APKVersionCheck.IsGameUpToDate and leave popup null when the game is current. The code already checks popup for null before it dims MainCanvasGroup, so the rest of that path should need no change.

While in this class I also want an OnDestroy that unsubscribes OnInternetAvailable, guarding against a missing WebConnection. Otherwise a window destroyed before internet arrives probably leaves a handler on a dead object. In the three tests I drop the popup-cancel steps. The first test should instead assert that no PopupGUI exists after opening the window, which pins down "up to date means no prompt". That depends on the test setup reporting the game as up to date, and I still need to confirm that. The out-of-date path deserves its own test.